The tree node control no longer builds now that rectangles live in the shared Geometry library and are no longer a Quaratia type. Its overrides for text and content bounds, its hit test and its layout and selection code still name the old Quaratia rectangle, so they no longer match the base class or what GetBounds returns. Bare Quaratia names can also resolve wrongly inside the MelsaVan namespaces. Please update the control so it compiles against the shared rectangle type and resolves every Quaratia name without ambiguity. Layout, hit testing and drawing should behave exactly as before.

The tree node control uses Quaratia.Types.Rect in several places: GetTextBounds and GetContentBounds return it, LocateElementHit stores the expand button's bounds in one, the layout positions the expand button with one, and the selection drawing keeps GetBounds() in a local of that type. The rectangle has moved to global::Geometry.Rect across the codebase. The helper extensions that convert rectangles to and from drawing types now use Geometry.Rect, and sizes now use Geometry.Size2D. So the overrides no longer match a base class that probably returns the new type, and the locals no longer match what GetBounds returns.

Nearly every other Quaratia reference in the file is written relative to the enclosing MelsaVan.Model.Controls namespace. That covers the string alignment and trimming enums, ControlSize, AxDashStyle, the Platform Control array, StringUtils, IxCase.CASE_TEXT and Quaratia.Types.Point. Other MelsaVan files are being changed to use global::Quaratia, so a bare Quaratia from inside MelsaVan probably can resolve to something other than the root namespace. I will not rely on lookup order. I will write global:: on every fully qualified Quaratia name here, and on the new Geometry.Rect. That also stops a future nested Geometry from capturing it.

I could add using directives or an alias for Geometry.Rect and drop the long qualifiers. But the file already spells types out in full, and the neighbouring files follow the same global:: style. Staying consistent keeps the change mechanical and easy to review. An alias named Rect could also clash with other Rect types that may be in scope. So I keep full qualification and only prefix and retarget it.

Only the rectangle changes identity. Point stays Quaratia.Types.Point and is just prefixed. That gives one mixed spot: LocateElementHit takes a global::Quaratia.Types.Point, and rr.Contains(p) is now called on a Geometry.Rect. Whether Geometry.Rect.Contains accepts that point directly, or through a conversion, still needs a look. If it does not, the compiler will say so, and I would convert there instead of changing the method's parameter. The arguments I pass stay the same. The expand button is still placed at 8d across, the owner part's top margin plus 2 down, and is 20 by 20. The text bounds still use the text field's position, Anno.GetMaxTextWidth() and the field height. The content bounds still start at 0 and Anno.GetTopMargin(), with the full Width and Height minus the bottom margin.

Beyond this file, every other override of GetTextBounds or GetContentBounds, and every caller that stores their results, has to move to Geometry.Rect at the same time. Otherwise the build stays broken. The conversion helpers already take the new types. The remaining Quaratia.Types.Rect and Quaratia.Platform.Rect usages across the project should be found and updated together.

Tests should fix the geometry that must not drift. GetContentBounds should return X 0, Y equal to the top margin, the control width, and height minus the bottom margin. The expand button should land at (8, top margin + 2) with size 20 by 20 after layout. LocateElementHit should be true for a point inside the visible expand button, false just outside it, and false whenever the button is hidden. GetTextBounds should report the max text width rather than the label's own width. If those hold and the project compiles, the type move is behaviour-neutral.